When the supplier edit control asks for its window to be closed, the supplier list screen does not react, so the edit view can stay open. The list screen should respond to that close request and return the user to the list.

Where the list screen creates or wires ucProveedoresEdit, it subscribes to ButtonCerrarClickEvent, ehProveedorEliminado and ehProveedorGrabado, then places the control in slot 1 of _transition and calls mostrarAnterior. The edit control also exposes a CerrarVentana event, but nothing here listens to it, so when the control raises it nothing happens on the list side. I want to subscribe to CerrarVentana alongside the other three, pointing it at a new ucProveedoresEdit_CerrarVentana handler. That handler probably should do what the close-button handler already does, returning through the transition to the list. Calling the existing handler or sharing its logic is likely cleaner than copying it.

One edge case needs a look. If this wiring block runs more than once for the same control instance, the handlers would stack up, which would already be true for the other three events. A test should raise CerrarVentana from the edit control and check that the list view comes back.